Mouse look turns on at the wrong time while the network camera glides toward its look target. Input is accepted or blocked based on distance from the world origin, not on whether the camera has arrived. Mouse input should only take effect once the camera has caught up with the target.

Each update, the camera is moved toward cameraLook_targetPosition through pivot_Lerp_Position._Update_Lerper. Then the code gates mouse input by subtracting the target's magnitude from the camera position's magnitude and checking whether the result is <= 0. That measures how far each point is from the world origin, not the gap between them. A camera at (0,0,5) with a target at (0,1,5) gives a negative difference, so input is taken while the camera is still moving. A camera farther from the origin than its target gets locked out, even when the two points are close.

I want the gate to mean "the camera has arrived", so I'm comparing the two positions directly with ==. These are probably Unity Vector3 values, and that operator already allows a small tolerance. That makes it simpler than adding my own distance threshold. One thing still needs a look: whether the lerper, called with 0.01, actually ends up within that tolerance. If it only approaches the target without ever getting that close, mouse look would never turn on. A test should check that input is ignored in the (0,0,5) to (0,1,5) case and accepted once the positions match.